In the prize-claw grab routine the names and numbers mislead. `restLeft` is actually the Y coordinate the prize falls to in the chute. `restRight` is the chute's X position. The lift timings also repeat a bare 2 even though a `kickTime` value already exists for the claw's rise. Anyone tuning the claw speed changes `kickTime` and then sees the prizes rise out of step with the claw. I want names that say what the coordinates mean. I also want the prize lift to always follow the claw's rise timing. For now the game should behave exactly as it does today.

Today the grab sequence in Mission10 builds a DOTween `Sequence` stored in `seqPrizeClaw`. It lowers the claw, then inserts `tongsTransform.DOLocalMoveY(topHeight, kickTime)` at time 2 to raise it. For the chosen column it also inserts a matching lift of the Pikachu, bomb or Hulk transform to `dropHeight`, again at time 2 and lasting 2. Then it appends a horizontal move of the claw to `restRight` over `pickTime`. It inserts the prize's slide to `restRight` at time 4 and appends a one-second drop of the prize to `restLeft`.

The names are wrong for what they hold. `restLeft` (-212) only ever feeds `DOLocalMoveY`, so it is the height of the chute floor and not a left-hand resting spot. `restRight` (-106) only ever feeds `DOLocalMoveX`, so it is the chute's horizontal position. I'll rename them `chuteY` and `chuteX`, which matches how every call site uses them.

The timing problem is duplication. `kickTime` is 2 and already drives the claw's rise, but the claw rise's start offset and each prize lift use a literal 2 for both start and duration. The comment says the rise is inserted right after the 2s descent, so the start offset and the rise duration are really the same quantity. I'll use `kickTime` for the claw rise's insert position and for both the start and duration of the three prize lifts. That keeps claw and prize locked together if the value is ever tuned. I considered adding a separate constant for the lift, but the prizes are supposed to move with the claw, so sharing `kickTime` is the honest relationship.

Some things stay as they are. The descent itself is set up earlier in the method, and I still need to check whether its duration is written as a literal 2 or already uses `kickTime`. If it is literal, the insert offset and the descent could drift apart again under tuning. The slide inserts at time 4 also stay literal. They assume the rise ends at 2 plus 2, so they are only correct while `kickTime` is 2, and that also deserves a follow-up look. The `pickTime` values of 2, 2.5 and 3 per column, the `m_isPikachuDroput` / `m_isHulkDroput` guards and the `m_isPickUp` callback are untouched. Only this file changes, but I should still confirm nothing else refers to the old local names. Since they are locals, that is unlikely.

Because `kickTime` equals 2, this should be a pure rename and substitution with no behavioural change. A test, or a manual check in the scene, should pin down three things. The sequence's total duration for each column stays the same. Each prize's lift starts and ends together with the claw's rise. A prize that was already dropped is still not lifted again. If tweens can be inspected, asserting that the prize lift and the claw rise share start time and duration guards against future drift.